The zapret controller refers to its persisted settings through a one-letter alias, `S`. It reads the current strategy, the strategy list and the enabled flag through it, locks on it, and writes to it. That name says nothing, and in places like `S.Strategies.FirstOrDefault(s => s.Name == S.Current)` it is easy to confuse with the lambda parameter. The name should make clear that these are the saved zapret settings. Behaviour must not change at all. This belongs to a wider naming cleanup where vague short names (`File`, `target`, `yes`) are also being made descriptive.

Today `ZapretController` has a private static property `S` that simply returns `ZapretStrategy.Saved`. Every piece of the controller's state except `Note` goes through it. `Current` searches `S.Strategies` for the entry whose name matches `S.Current`, falling back to the first entry. The refresh path replaces `S.Strategies` under `lock (S)`. `TryNextAsync` reads the list. `DisableAsync` clears `S.Enabled`, and the apply path sets `S.Current` and `S.Enabled` before calling `ZapretStrategy.Save()`. There is no bug here, only readability: a single capital letter next to lambda parameters named `s` hides the fact that this is persisted state.

I'll rename the property to `Saved`, matching the `ZapretStrategy.Saved` it forwards to, and keep it as a property rather than inlining `ZapretStrategy.Saved` at each use. Keeping the alias stays short and keeps one place to redirect if the backing store moves. Because the getter evaluates `ZapretStrategy.Saved` on every access, `lock (Saved)` locks the same object the old `lock (S)` did, as long as `ZapretStrategy.Saved` keeps returning the same instance. I'll keep both the lock and the assignment inside it on the renamed property. `Saved` does not clash with anything inside the class, because `ZapretStrategy.SavedState` is a qualified type name.

The property is private, so no other code should need to change, though a search for stray references to the old alias is worth doing. The same pass renames `File` to `FileName` in `VpnModeSettings`, `target` to `targetPort` in `FailoverMonitor`, and `yes` to `boolean` in `CoreConfigContextBuilder`. No new test is needed. The build and the existing behaviour of strategy refresh, cycling, enable and disable should come out identical.